The clock-strip parsing and mail-sending code is hard to follow because of misleading names and leftover clutter. The column where the first-bird day is read is named as if it were about a continent. The colon position on Italian lines is named like a maximum row number. The mail recipient list is called "conditions". There are also dead assignments, doubled semicolons and a hard-coded timer default. I want this section cleaned up so that each name says what it holds. Behaviour must stay exactly the same for every clock language, for recipient handling and for the send-time timer.

In the pigeon section, the column for the first-bird day is held in iFContinent. It starts at 30 and each case of the _sSelClockLang switch overrides it: 26 for PT, 30 for IT, 34 for US, CA and EG, 37 for HU. DE has no case, so it keeps 30. Its only readers are the two sLine.Substring calls that fill sTagErsteTaube, once for row 1 and once for the first later row whose status is not "V". Nothing in it relates to a continent, so the name actively misleads. I will rename it iPosTagErsteTaube to match the variable it feeds. The old comment spent a sentence explaining what the column was for, and the new name makes that sentence unnecessary, so I can drop it. The note about DE keeping the defaults stays.

The Italian branch has a similar problem. iMaxRfg is set to -1 and then immediately overwritten by sLine.IndexOf(":"). It is only compared with 30 and used to derive iStartPosAnkunft as position minus 2. I will fold this into one declaration named iColonPos. The comparison, the offsets of 9 and 20 and the fallback defaults of 37, 46 and 66 all stay as they are, so the parsed columns do not move.

Several spots are plain noise. There are stray ";;" after the sKnockoff and sStarttime initialisers and after the sEinsatzTauben line. sEinsatzTauben is a temporary that is copied straight into sPrintEingesetzteTauben, so I can assign directly. sFlugKw is set to "-1", then "XX", then overwritten by _cHelp.FlugKW(sFlugDatum). Only that last value ever survives, so one declaration carries the same result. In the time-difference block, iSec is parsed and then copied into lDiff. I can parse straight into lDiff instead. TryParse always writes its out argument, so the compiler is satisfied. The old code's initial 0 only mattered on failure, and from the lines here lDiff is used inside the success branch; I should still confirm no read sits after that if.

In the mail code, sConditions is built by joining listMail entries with a leading ";". That leading ";" is cut off when the length exceeds 1, and the result goes into sm.sTo. It holds recipients, so I will call it sRecipients. The Length > 1 check, the Substring(1) and the fallback to the club address stay unchanged.

StartSendTimeTimer defaults iTimeout to the literal 30000. I would rather point it at iSendTimeTimeOut, which probably already names this timeout elsewhere in the class, so the value lives in one place. This is the one change with a real risk. A C# default parameter needs a compile-time constant, so iSendTimeTimeOut must be declared const, not a static or instance field. It should also hold 30000, or callers that omit the argument will silently get a different timeout. I need to check both before relying on it.

None of this should change output. The useful check is a regression run over sample clock strips in each language, including DE (no case) and an IT line whose colon sits past column 30. That run should confirm that sTagErsteTaube, sAnkunft, EL and status come out identical. I will also check that a multi-address listMail still yields a ";"-joined sTo without the leading separator, and that an empty list still falls back to the club address. Finally, the send-time timer with no argument should still time out after the same interval.